In TaskJobExecution, the Size attributes on the Message and Trigger properties repeat 512 and 50 as bare literals, even though a size constant sits right beside each property. If someone edits one value and not the other, the persisted column length and the declared size drift apart silently. Each attribute should use its declared constant so there is one source of truth.

Today Message carries DevExpress.Xpo.Size(512) while MessagePropertySize is declared as 512 just above it. Trigger carries Size(50) next to TriggerPropertySize = 50. Right now the values agree, but nothing ties them together. Other code probably reads the constants, for example for validation or UI length limits, while the ORM reads the attribute literal. A change to either one alone would make the two disagree without any warning.

The fix is to pass MessagePropertySize and TriggerPropertySize into the attributes. They are const ints, so C# accepts them as attribute arguments and no other changes are needed. Because the numbers stay identical, the column definitions and mapping behavior do not change and no schema update is required. I leave Indexed and LocalizableData as they are. Other properties in the class may follow the same pattern and are worth checking, but I limit this change to these two. A test could use reflection to assert that each property's SizeAttribute equals its constant.